This presenter still imports namespaces from the old ShopeeZhuli assemblies, the Taobao TOP SDK, the PDD catch library, the order-push DLL and several service/view layers it no longer uses. Those stale imports tie the project to assemblies we want to drop. The file should reference only what it actually uses and still build and behave as before.

The presenter's using block has built up over time. It pulls in ShopeeZhuli.DbEntity, ShopeeZhuli.Tool, CatchPDDLib, OrderInfoPushDll, Taobao.Api.Domain and TopSdk. It also imports our own IDbService, DbService and IView namespaces, plus the Net and RepHttp parts of Renrafen.Tool.ComModule. The Taobao and PDD saving work probably now lives in dedicated presenters, so this file likely has no types left from most of those namespaces. The stale imports keep the project bound to those assemblies. They can also cause name clashes: a sibling presenter has to qualify ImageList as CatchAliSDK.ImageList once Top.Api.Domain goes.

My approach is to delete only the imports that resolve nothing here. I am not aliasing them or moving code. CatchAliSDK, SSFXSDK, Newtonsoft.Json, Renrafen.Tool.ComModule and its Commom sub-namespace stay. I still need to check that every type in the body resolves from a remaining namespace. If an extension method or a same-named type was coming from a dropped namespace, the compiler will complain, or worse, silently bind to a different type. The check here is a clean build of the project without the dropped references, with the same catch-and-save behaviour as before.